On the supplier-return form, clicking the product load button with the product number box empty just reports that no sent-to-supplier, not-yet-returned product exists for an empty value. The button should instead let users pick from the outstanding products when they don't know the number.

Right now btnHDataProduct_Click trims txtProductGuid.Text and passes it straight to LoadProduct. With an empty box the lookup can't match anything, so the status strip says it can't find the product for a blank value. That is useless for users who don't have the product number to hand. The other forms already solve this with PickRow, which lists rows and returns the chosen one, so I'll use it here. When the trimmed text is empty, I list SendSupplierOrderManager.GetNotReturnList() and use the picked row's ProductGuid.

I'll give the columns "field:caption" labels, matching how the customer-side pickers are now being labelled. If the user cancels, PickRow probably returns null. Then I fall back to an empty string and the existing not-found message still appears, which is acceptable. Typed values keep today's direct lookup. A test should check that an empty box opens the picker, that a pick loads that product, and that cancelling gives the not-found status.